The SMS sending page has nothing it can call to reach the SMS web service, so messages cannot be sent from the application. On top of that, the web service namespace already declares completion-event delegates, such as the one for DuanXunUpdate, that point at argument types nobody defines, so the project does not build. I want a working SOAP client for the service that can send one SMS to one mobile number and report how many messages went out. Its address should come from the application settings so each site can point it at its own server.

Today the update namespace holds only delegate declarations for asynchronous completion events. DuanXunUpdateCompletedEventHandler takes a DuanXunUpdateCompletedEventArgs, and the matching delegates probably do the same for UpdateDown, SMS_Lenght, SMS_Transmit, SMS_Balance, AutoUpdate, DressUpdate and Advertising. None of those argument classes exists, so the namespace cannot compile. There is also no client class, so the new SMSTransmit form's call to update.Service and SMS_Transmit has nothing to bind to.

I'll fill both gaps in the same namespace. First comes a Service class derived from SoapHttpClientProtocol, bound as ServiceSoap in the tempuri.org namespace. Its constructor takes Url from Properties.Settings.Default.ConsoleApplication1_update_Service. That setting is marked as a web service URL with a loopback default, so a deployment can override it in the config file without touching code. The class exposes one synchronous method, SMS_Transmit(mobile, content). It is a document/literal, wrapped SOAP call with the action tempuri.org/SMS_Transmit, and it returns results[0] cast to int. SoapHttpClientProtocol does the envelope building and parsing, so I won't hand-roll an HTTP request.

Second come the argument classes, one per existing delegate name: UpdateDown, SMS_Lenght, SMS_Transmit, SMS_Balance, AutoUpdate, DressUpdate, Advertising and DuanXunUpdate. Each derives from AsyncCompletedEventArgs, holds the results array, and exposes Result behind RaiseExceptionIfNecessary. SMS_Transmit's Result is an int, matching the synchronous method. The others return object, because I don't know their real return types and object at least lets the delegates resolve. The name SMS_Lenght is odd, and I can't tell whether it is a typo on the service side. It has to match the delegate exactly, so I leave it alone.

I considered deleting the unused delegates instead of supplying types for them. That would shrink the namespace, but the delegates and argument classes follow the same proxy conventions, and keeping them complete leaves room to add async methods later. I also considered writing the full set of synchronous and Begin/End/Async methods for every operation. The only caller today is the SMS page, though, so I'll keep the client down to SMS_Transmit and avoid guessing signatures for the other operations.

On edge cases, Invoke throws on a network failure, a SOAP fault or a bad URL. I don't catch anything in the proxy. SMSTransmit wraps the loop in a try/catch and reports "短信发送失败：" with the exception message, which is the right place for it. If the service returns something other than an int, the cast throws too, and that surfaces the same way. Because the form calls SMS_Transmit once per number, a failure partway through drops the count of messages that already went out. I'll note that but not change it here. The Settings class still needs checking that it compiles into the same assembly, and the app config may need a matching entry.

For tests, I don't want the suite to hit a live server. What's worth pinning down is that the project builds with all the delegate argument types resolved, and that Service picks up its Url from the setting. The SMS page's checks for an empty phone list ("请输入接收号码！") and empty content ("请输入短信内容！") never reach the proxy at all. A full send would need a local SOAP stub at the configured address that answers SMS_Transmit with a count, so the test can assert on the summed total and the logged message.